The body property list item's bind and upgrade code uses local names that misdescribe what they hold. The delta label text is called "deltaInRatio" but holds a plain increment string such as "+5%" or "+3", not a ratio. The remaining cell balance after paying is called "cost". The boolean from the body-info check is called "bRetAlm", which says nothing. These names make the purchase path hard to review and invite mistakes the next time someone edits it. Rename them to match their meaning in the file's snake_case style, with no change in behaviour.

Right now Bind lowercases property_name, resets m_level to 0, and sets up a string holding "+0". Each of the four branches (power, armor, battery, energy) then overwrites that string with "+" plus the matching DEF.EQUIP step, with a "%" suffix only for power. The string ends up in m_label_delta_value.text. It is called deltaInRatio, but it is never a ratio. The real ratio in this method is value_in_ratio, which feeds m_gauge_upgrade. Having two "ratio" names side by side, where only one is a ratio, is the main confusion. I'll call the string delta_value, which matches the label it fills and the snake_case used by m_current_value and m_next_value.

In the upgrade confirmation handler, the code checks again that ACCOUNT.Cell.Value is at least price, subtracts, and writes the result to ACCOUNT.Cell.Base. That intermediate is named cost, which reads as if the price were being stored in Base. It is the balance left after the purchase, so remain_cells says what it is.

Later the handler calls PLAYER.CheckBodyInfo(), stores the boolean in bRetAlm, and uses it only to decide whether to play the space-beam-in sound. The name is unclear and doesn't follow the file's style. Going by how it is used, the flag probably means the body state changed because of the upgrade. I'll call it is_body_changed, and I should check CheckBodyInfo's definition to confirm that reading before I commit to the name. I could inline the call into the if, but that would move CheckBodyInfo after CheckUnlocks, OnUpgrade and panel.Invalidate, and change the order of side effects. Keeping the local and only renaming it avoids that.

All three are method locals, so the renames stay inside this method and its handler. The lambda captures nothing under the old names that would be affected, and no other file refers to them. I'm leaving the comparison with >=, the order of assignments (Cell.Base, then the per-property level, then CheckBodyInfo, CheckUnlocks, OnUpgrade, Invalidate), and every string literal as they are. The existing comments about changes while the box was open and about running Bind before any upgrade stay as well.

One edge case worth keeping in mind: delta_value stays "+0" when property_name matches none of the four branches, exactly as now. I'm not changing that.

No behaviour test should change. If there is coverage, it should confirm that after Bind the delta label still reads "+" plus the step, with "%" only for power. It should also confirm that a confirmed upgrade leaves Cell.Base equal to the old value minus price, and that the beam sound plays only when CheckBodyInfo returns true. A clean compile with no leftover references to the old names is the main check.